In the personal center, if loading the class list or the user's preferences fails, nothing happens. The old list stays on screen and the user is never told that anything went wrong. The user should see an error message explaining why the classes could not be loaded.

The loader awaits ApiService.GetClassesAsync and then GetPreferencesAsync. Only after both return does it clear Classes, set PreferredClassId and rebuild the list. Any exception falls into an empty catch block. That ordering is deliberate: a failed request leaves the previous list intact. The cost is that the failure is completely silent, and the existing comment even states that errors are swallowed. A network or server error looks the same to the user as "nothing changed".

I'll keep the ordering, so the old list still survives a failure. I'll catch Exception and show ex.Message in a MessageBox titled "加载班级失败", and update the comment to match. I could surface the error through a bound status property instead, but other handlers in the views already use MessageBox.Show for errors, so this is consistent. A test should check two things when either call throws: Classes and PreferredClassId stay unchanged, and exactly one error is reported.